The invoker for IParagraphBlock.AddParagraph creates local JNI references for its Spanned, BlockAlignment and ViewGroup arguments. It deletes them only after the Java call returns normally. If the call throws, for example because the Java side raises an exception, those three local references are never released. Repeated failures can fill the local reference table and destabilise the app. I want the argument references released on every exit path, success or exception, without changing what the method returns or how it passes its arguments.

Right now AddParagraph declares native_p0, native_p1 and native_p4 inside the try block. It fills them with JNIEnv.ToLocalJniHandle and calls JNIEnv.CallObjectMethod. Then it wraps the returned View with TransferLocalRef, and only after that does it call DeleteLocalRef on the three handles. The finally block exists but is empty. Any exception thrown by CallObjectMethod or GetObject skips the deletes and leaks the locals. The comment above the handles already says all three are deleted after the call, so the intent is clear. The code just doesn't honour it on the error path.

My fix is to move the three DeleteLocalRef calls into the empty finally and keep return __ret inside the try. For finally to see the handles, they have to be declared before the try. I'll initialise them to IntPtr.Zero so the compiler accepts them as definitely assigned. That covers the case where GetMethodID or the first ToLocalJniHandle throws before any handle is set. I believe deleting a zero handle is a no-op, so the cleanup is harmless then, but that is worth confirming in JNIEnv.DeleteLocalRef. The other option is nested try blocks per argument, which is heavier and doesn't match the try/finally scaffold the generator already emits.

The returned View must stay out of the cleanup, because TransferLocalRef hands ownership to the managed wrapper. The bools p2 and p3 need nothing. The same pattern appears in the sibling invokers I'm touching alongside this one: AddSubheading, AddImage (which uses NewString for its String), AddOrderedList (which uses JavaList<String>.ToLocalJniHandle) and AddAttachment. All get the same hoisting, so the invokers stay consistent. Other invokers elsewhere in the bindings that use the same shape probably need a look too.

A test should make the Java addParagraph throw, then check that the local references for the Spanned, the alignment and the parent ViewGroup are released. One way is to loop the failing call many times and assert that the local reference table doesn't overflow. A second test should confirm that a successful call still returns a usable View.